The HTML parser mishandles close tags. A tag written with a space after the bracket, such as "</ span>", loses its name, and attributes on a close tag like "</p foo>" end up stored on the chunk. Close tags should carry their name only, so that compression and decompression round-trip these pages.

At the moment the tag reader steps past "<" or "</" and calls ReadName straight away. With "</ span>" the next character is a space, so the name comes back empty and the real name is probably read as a parameter. My fix is to call SkipSpaces before ReadName. That covers both open and close tags, and it does no harm when no space is there. For close tags, the loop that gathers parameters still collects anything after the name, for example the "x" in "</span x>". Those entries then flow into iParams and sParams.

I could stop the loop from reading parameters for close tags at all. But the loop still has to move the position to the closing ">". The easier choice is to keep that loop as it is and clear oParams and oValues in the branch where the type is not OpenTag, before the counts and arrays are filled. sLastOpenTag keeps being set only for open tags, as it is now. A test should check that "</p foo></ p>" yields two CloseTag p chunks with no parameters. It should also run a page holding "</span x></ span>" through compression and check the round trip.